The code that works out the form's width and height scale factors casts both sides of each division to float. The cast on the divisor does nothing, because the dividend is already float, and it clutters the line. The factors should read more simply and give exactly the same fractional results.

Right now wScale and hScale are computed by casting both mForm.Width and oldCtrl[0].Width (and the matching Heights) to float before dividing. Once the left operand is float, the int divisor is promoted to float anyway, so the second cast is redundant. I drop only that one and keep the cast on mForm.Width. If both casts went, this would become integer division, and a ratio such as 600/457 would truncate to 1 and the controls would stop scaling in proportion.

The behaviour does not change. That includes the degenerate case where the recorded oldCtrl[0] width or height is zero: float division still gives infinity, as it does today. ctrlNo and the AutoScaleControl call stay as they are. A test should resize a form to a non-integer multiple of its recorded size and check that wScale and hScale are fractional and equal to the values the current code produces.